The feedback triage code that opens a support group's report list is hard to read. The request's selected group is held in a field named with a single letter, and the report-view scope sits in a local named `window`, though it is a scope object that holds the window and not a window itself. Rename both so the code says what each value is. Behaviour must not change.

When a row is picked, the handler builds a `TopicDetailCall`, stores the selected `SupportGroup` in its field `g`, and returns early if that is null. It then fetches the details on a background task and only after that creates the dialog through `OnlineSupport.Dialog`, using the group's `Title`. Each report row gets its own `AttachmentSaveScope`, which holds the scope, the request and the report, so every button saves its own file. The problem is naming. `g` tells a reader nothing, and `window` is misleading because it names a `ReportViewScope`, whose `view` is the real window. I'll rename the field to `group` and the local to `viewScope`. The second name also matches the `viewScope` field on `AttachmentSaveScope` that it is assigned to.

The field is public on `TopicDetailCall` and is read elsewhere. `Detail()` reads it to build the "feedback-detail" payload, and the attachment save path reads `detail.g.Id` for "feedback-attachment". Both have to move to the new name in the same step, and I still need to search the project for any other readers. The null check, the fetch-before-dialog order and the per-row capture stay as they are. Since this is a pure rename, a successful build and the existing triage behaviour are the check. Opening a group and saving an attachment should still send the same group id.